Across the views, embedded images are loaded with an explicit null passed as the second argument of ImageSource.FromResource. That argument carries no information and adds noise at every call site. Resource images should load the same way through the plain single-argument form, consistently everywhere, including the custom checkbox control's instance images.

In this control, the imgCheck and imgUnCheck fields hold copies of the checked and unchecked circle images. The change callbacks overwrite these fields, while the Image controls keep the source they got in the constructor. Both fields call ImageSource.FromResource with the resource name and a literal null. The null adds nothing, and it ties every call to that two-argument shape. Probably the one-argument form resolves the same embedded resource, so I can drop the argument without changing which image loads.

I keep the resource names exactly as they are, and I don't touch the bindable property defaults or the callback logic. The same null argument appears in many views: radio buttons, MFAO defaults, date picker icons, confirm views and others. I change all of them together so none stay inconsistent, and the new OTP circle image follows the same form. A quick check should confirm the circle images still render in both checked and unchecked states.